The LogSql extension on IQueryable is meant to let developers see the SQL that Entity Framework generates for a query. Today it builds the SQL text and then discards it, so calling it has no visible effect. The generated SQL should actually appear in the application's debug log.

Right now LogSql casts the queryable to ObjectQuery<T>, calls ToTraceString(), ignores the result, and returns the queryable unchanged. It computes the SQL but never surfaces it, so anyone chaining .LogSql() into a query gets nothing useful. The fix is to send that string to the project's logger. I'll import TAP.Utility.Logger and pass the trace string to LoggerManager.Debug. Debug fits because this is diagnostic output, not something to emit at higher levels. I use a "{0}" format with the SQL as the argument instead of passing the SQL as the format string itself. Generated SQL can contain braces, and those would break formatting.

The cast still assumes the source is an ObjectQuery<T>, so a queryable of another kind throws an invalid cast exception just as it does now. I'm not changing that. The method still returns the same queryable, so chaining is unaffected. A test should check that the SQL text reaches the debug logger and that the returned queryable is the input.